The tab-management code for the sheeting trimming configuration has misleading names. The loop that builds one tab per configuration item calls its variable staggerConfigItem, which suggests stagger settings, although it iterates sheeting trimming items. AddTab and RemoveTab take a single clicked tab but name the parameter tabsProvider, which reads like the whole tab collection. Two casts also carry redundant parentheses and stray spacing. I want these names and expressions to say what they hold, so the add and remove logic is easy to read and hard to misuse, with no change in behaviour.

At present, building the tree walks _config.ConfigItems with a loop variable named staggerConfigItem and passes each one to CreateTab. AddTab and RemoveTab each receive a TreeViewTabProviderWithAddRemove called tabsProvider, while the same methods also use tree.TabsProvider and treeProvider.TabsProvider, which really are the collection of tabs. So tabsProvider sits next to TabsProvider but means one element of it. In RemoveTab that makes tree.TabsProvider.IndexOf(tabsProvider) and tree.TabsProvider.Remove(tabsProvider) look as if a collection is being looked up inside itself. The stagger prefix is probably left over from similar tab code for a different configuration; nothing here deals with staggering.

I am renaming, not restructuring. The loop variable becomes configItem, and both parameters become tabProvider, singular, to match their type and keep them apart from the TabsProvider collection. The cast passed to ObjectCopier.CloneXML loses its doubled parentheses, and the cast passed to _config.ConfigItems.Remove loses both its redundant parentheses and its extra space. I keep the type name TreeViewTabProviderWithAddRemove and the public method names, because AddTab and RemoveTab are probably wired to the add and remove actions elsewhere and renaming them would spread the change.

The parameter names are public. Anything that calls these methods with named arguments would break, so I still need to search for tabsProvider: passed by name. C# parameter renames are otherwise source- and binary-compatible for positional calls. Behaviour must stay the same. Removal must still read the index before removing the tab, the same SheetingTrimmingConfig must be taken out of ConfigItems, and cloning must still work on tabProvider.Data. A test of adding and removing tabs should pass unchanged. One useful check is that removing a tab in the middle selects the tab before it, and removing the tab at index 0 selects the tab now at index 0.